When a partition is short of free space, the report's "Разделы и свободное место" section prints only the free and total figures. The diagnostics summary's Drives row reads the report text, so it never flags the low-space problem. The report should mark such partitions so the summary shows the warning.

Today each logical disk line in the partitions section is just the letter, free and total size and the percentage. There are no words that the storage row in the diagnostics summary (MainWindow.4) searches for. That row probably matches on "мало места", "критично" or "риск", and when healthy drive data replaces the text reading it probably keeps only "мало места". So a nearly full C: goes unnoticed. GetFreeSpaceState already judges each disk. When its Severity reaches DiagnosticSeverity.Warning or higher, I append " — мало места" to that line.

I avoid "критично" even for the worst case, because every line containing it counts as another critical remark and would inflate that count. I'd rather reuse GetFreeSpaceState than add a new percentage threshold. The existing report test's expected line for C: at 10% has to gain the suffix. A new test should cover 12 GiB and 5 GiB free out of 100 GiB, which are both flagged, and 50 GiB, which is not. It should check both the text-based reading and the drive-data reading.